When the cloud backend answers with an error, the app often shows a generic message instead of the one the server sent. Fetching a shared scheme by id never shows the backend's explanation for a failed request (a missing scheme, for example). Uploads and other calls lose the HTTP status and the server's text entirely when the error body is an HTML page or empty. Users should see the backend's own message whenever there is one. Failing that, they should see a status-based message, with success or failure always following the HTTP status and never collapsing into a generic failure.

Fetching a scheme by id currently calls GetStringAsync. That throws HttpRequestException on any non-success status before I ever get the body, so the user gets whatever the catch block's Friendly text produces, never the backend's {"msg":...}. The upload path and DecodeResult read the body regardless of status, but they hand it straight to JsonSerializer.Deserialize. A proxy error page, or an empty body, throws JsonException. That jumps to the caller's catch, and the status code and ServerMsg handling are skipped even though the surrounding code intends Ok to come only from the HTTP status.

For the fetch, I switch to GetAsync, read the body myself, and on a non-success status return (null, ServerMsg(body, "", resp.StatusCode)). This reuses the same message resolution the other calls use: the backend's msg, then code, then the fallback, then the HTTP status. On success, parsing with JsonDocument and the requirement that the scheme sit under a "scheme" property stay as they are. A malformed success body still throws into the existing catch, which seems acceptable because the server claimed success and sent garbage. I should still confirm that ServerMsg copes with a non-JSON body without throwing. If it doesn't, the fix is incomplete.

For the two result decoders, I don't want to copy a try/catch into each place, so I put one small helper, ParseResult. It returns the deserialized CloudResult, or a fresh one when the body is a literal null or when JsonException is thrown. An empty string throws JsonException, so it is covered too. Catching only JsonException keeps unrelated failures visible. One consequence: a 2xx response with a non-JSON body now yields Ok = true with empty fields instead of an exception. That matches the "Ok follows the status" rule, but callers that assume populated fields on success may need a glance.

The comments describing the old throwing behaviour have to be rewritten, since they would otherwise be wrong. A test should cover four cases. A 404 with a JSON msg on the fetch must surface that msg. A 500 HTML page on an upload must give Ok = false with an error text rather than an exception. An empty 200 body through DecodeResult must give Ok = true. A body of null must give an empty result.